Save As with Options, choosing one instrument, does not copy the Mk2's data under the instrument entry the document shows. This needs a test, but the P031 test host does not match how Main builds the program. Its settings live only in memory, not in a writable settings.json. Error reports also bypass the test's forms. The host should match the real program closely enough to drive this path.

Host builds its Configuration from an in-memory collection, with the autosave folder and the new-document save path. It then builds the Controller and the forms from that. The real program reads a writable settings.json. The Save As Options dialog probably writes the options it remembers back into that file. With memory alone the host may fail there, or take a path the real program never takes. I will add a writable JSON file named "settings.json" inside the host's temporary folder, on top of the in-memory values, and mark it optional. A fresh folder has no such file, and every test stays isolated and cleaned up with the folder. I will also point ErrorHandler.forms at the host's Forms. An error raised during the run then goes through the test's scripted forms, not a real dialog that would hang or hide it.

The real bug is elsewhere. The Save As copy code builds its instrument key by splitting the probe serial at ':'. I will build it from the probe information of the document being copied. The P022 test should pin down the result. After choosing the Mk2's first-input entry under Instruments, the reopened "mk2.msdb" holds one probe with values 21.5, -20.0 and 30.0.